Adding an item through the generic add-item path fails when TItem is an abstract base type and there is exactly one available candidate. The code tries to instantiate the abstract type directly and crashes or adds nothing. Adding should work for abstract item types too, by using that single candidate.

Today, when _allAvailableItems has more than one entry, a selection dialog is shown and the chosen items are added. In every other case, the code calls Activator.CreateInstance(typeof(TItem)) and casts the result to TItem. That works for concrete types with a parameterless constructor. For an abstract TItem, CreateInstance throws, so a report whose item type is an abstract base cannot add its only concrete candidate. The comment says TItem must be creatable with no arguments, and I need to update it to describe the abstract case.

I add a branch before the fallback. When TItem is abstract and there is at least one candidate, I use _allAvailableItems.First(). With zero candidates, or with a concrete TItem, the behaviour stays as it is, so existing concrete reports still get a fresh instance. This is narrower than the other file's FirstOrDefault-first approach, which prefers the candidate whenever one exists. I keep the concrete path unchanged to avoid reusing a shared candidate instance there. An abstract TItem with no candidates still falls through to CreateInstance and still fails; that case remains open. Tests should cover four cases: an abstract TItem with one candidate adds that candidate, a concrete TItem with one candidate still creates a new instance, and the multi-candidate dialog path and the cancel path are unchanged.